The tests for closing an edited document from its tab strip exist as three separate facts, one each for Cancel, No and Yes. Each repeats the same setup and closing steps and differs only in the button pressed and the expected results. A shared class-level file path and a helper method tie them together. I want these collapsed into one parameterized test that states each answer next to the document count and file contents it should produce. That makes the cases easy to compare and extend. Across the test suite, the repeated "read the caption of the next message box and press its first button" blocks should also become shorter.

Today CloseTests holds a ReadOnly File field built from NewFolder() and an OpenEdited helper. The helper writes "old" to the file, clicks 新規作成NToolStripMenuItem, opens the file through OpenFile and types "new " via Footy(Editor).SelectedText. The three facts each call it, Press an answer, call Editor.Pane.CloseActiveContent() and assert. Cancel expects 3 documents and "old". No expects 2 and "old". Yes expects 2 and "new old". The only things that vary are the answer string, the count and the saved text, so this fits a Theory with three InlineData rows.

I'll move the path into the test body as a local, so each case builds its own folder rather than relying on a field being initialised per instance. I'll also inline the setup, since one test doesn't need a helper. The Cancel case currently also asserts Assert.False(Editor.IsDisposed). Folding it in loses that check. I accept the loss because the count of 3 already shows the tab stayed open. Press must be registered before CloseActiveContent, because the dialog is modal, and that order stays the same.

Separately, NetworkTests and OptionTests repeat an OnNextDialog block that captures Box.Text and clicks the first button. I'll add a helper next to Press in the Ui module, AnswerMessage, which passes the caption to a callback and clicks the first button. Then I'll replace those four blocks with one-liners. The behaviour should be identical, and the existing assertions on the captured caption, such as "エラー" and the NotNull check, continue to pin it down. The theory should pin, for each answer, how many documents remain and what ends up on disk.